The test class is named JobTests, and every test carries a "JobNN_" prefix, as in Job01_MenuStart or Job24_ImageEffects. Its header comment says there is one test per job, in the order of the jobs list. The RuleTests header also says its rules are what "the jobs" rest on. That framing ties the tests to a working list that readers of the suite do not need. It makes reordering or inserting a test awkward, because the numbers would shift. The tests should instead be named for the part of the game they cover, with comments that describe the game rather than a job list.

Right now the class is JobTests, with a comment saying there is one test per job, in job-list order. Each [Fact] method starts with a two-digit job number: Job01_MenuStart, Job02_LevelStripScrollsCoastsAndKeepsItsOffset, and so on through Job24_ImageEffects. The bodies already describe behaviour in game terms. They drive Play.Start, Play.Run with scripted commands like "wait 3" or "tap MoreButton", Play.Level(1), and PlayerPrefs values such as iInputMode and fTimeLevel_1. Only the naming and the comment refer to a job list.

The problem is that the numbering does nothing in xUnit. Facts carry no guaranteed order, so the "in the order of the jobs list" claim is a naming convention only. It also costs something: adding a test between two others means renumbering or breaking the sequence. The prefix also pushes the meaningful part of each name to the right in test runner output. And a future reader has no list to match the numbers against, so "Job14" tells them nothing that "Checkpoint" does not.

I'll rename the class to GameTests and strip the JobNN_ prefix from every method. The rest of each name stays as it is: MenuStart, OpenALevel, DriveByTilt, Settings, Checkpoint, Completion, Scrap, ClickSound, ImageEffects and the others. The header comment becomes "One test for each part of the game, the menu first, then a level." That matches how the file is actually laid out. The menu tests run from MenuStart to MenuInterstitial, and the level tests start at LevelStart. I considered keeping the numbers and only rewording the comment, but then the names would still promise an ordering that nothing enforces. I also considered splitting the class into menu and level classes. That is more churn than the problem calls for, and one class with a clear comment covers it.

Edge cases for a pure rename are few, but I do need to check for collisions. Short names like Settings, Repair, Distance and Scrap become method names on GameTests. Inside the class they could shadow a type or member the bodies refer to. I need to look at whether any body uses a bare identifier matching one of the new method names. Distance and Settings are the most likely ones. The bodies I can see call Play and PlayerPrefs, so this is probably fine, but I'll confirm it when I build. ClickSound runs before any level loads, and the new comment's "menu first" wording still roughly holds, since it is a menu-side check.

Other places need to follow. RuleTests has the header "The rules that the jobs rest on, related cases together", which should now say the game rests on them. Any test filters, scripts or CI settings that select tests by the JobTests class name or a JobNN pattern would silently stop matching. I still need to search for those. Any docs that list tests by their old names need the same look.

No behaviour changes, so no new assertion is needed. The check is that the project builds and that xUnit discovers the same 24 facts under GameTests. Every one should pass exactly as it did under JobTests. A drop in the discovered count would point to a name clash or a filter that still expects the old names.